The grayscale conversion transform breaks on some ordinary pages. When content selects the plain Pattern colour space by name, the transform looks it up in the container's ColorSpace resources, where it normally is not defined, so it cannot resolve it. Images whose samples are packed at low bit depths or stored as 16-bit values are probably not handled by the existing conversion paths. Inline images that are converted keep their old bit depth and filter entries, so the header no longer matches the new gray data. All of these should convert correctly.

When the transform meets a colour-space operator with a name, it builds DeviceRGB, DeviceCMYK and DeviceGray straight from the name. Every other name goes to the container's ColorSpace resources. That is right for named entries such as ICC-based or indexed spaces. It is wrong for /Pattern, which PDF lets content use directly without any resource entry. A page that fills with a tiling or shading pattern through "/Pattern cs" therefore sends the transform looking for a resource that usually is not there.

I'll add a third direct case: when the name is exactly /Pattern, I create a PdfPatternColorSpace with no underlying space, passing null. Uncoloured patterns need an underlying space, but those are declared as an array in the resources, so they still go through the lookup branch. I'm not making the resource lookup more forgiving, because that would hide real missing-resource errors for other names.

GrayCosStream decodes the source image and writes one gray byte per pixel. Its existing branches probably assume byte-aligned samples, so images with 1, 2 or 4 bits per component, or 16-bit samples, need their own path. I'll add a general fallback branch. It reads each row into a buffer of (Width × components × bpc + 7) / 8 bytes, because rows are padded to a whole byte. A small helper, ReadSample, pulls out sample n. For 16 bits it reads two bytes big-endian. For smaller depths it uses the bit offset and a shift to take the sample from the most significant bits first.

Each sample is divided by (1 << bpc) − 1 to get a 0–1 value, then passed to the colour space's ProcessToolbar. The name "toolbar" is unclear, but it matches the existing call. The result is reduced to gray the same way the other branches do it. RGB uses 0.21/0.72/0.07 weights. CMYK goes through PdfColorUtility.ConvertCmykToRgb first and then uses the same weights. Gray passes the value through unchanged. The output byte is outValue × 255 rounded. Keeping this logic identical to the existing branches means a picture looks the same whatever its bit depth.

For inline images, the BeginImageData handling already copies the converted image's ColorSpace into the inline dictionary. The new data is 8-bit gray and may be encoded differently from the source. If the original BitsPerComponent and Filter entries stay in the inline header, a reader decodes the bytes wrongly or fails outright. So I'll also copy BitsPerComponent and Filter from the converted image. If the converted image has no filter, that entry should probably come out empty rather than keep the old one; I still need to check how the dictionary indexer handles an absent value.

Tests should cover:
- Content using "/Pattern cs" with no ColorSpace resource, which should convert without a lookup failure.
- 1-, 2-, 4- and 16-bit images in Gray, RGB and CMYK, with widths that leave partial bytes at row ends, checking pixel values against expected luminance.
- An inline image with a filter and a non-8 bit depth, where the rewritten header should describe the new data exactly.